A DepId with no value does not survive a round trip through the delimited text form. When the record is read back, an empty DepId field turns into 0, so "no department" silently becomes department 0. Reading an empty field should leave DepId without a value.

When the record is parsed from its split input fields, the code calls Convert.ToInt32 on the DepId field directly. The existing comment says this is why an empty DepId comes back as 0 instead of null. DepId has to be nullable if null is meant to round-trip. I'll still check the property's declaration. If it is a plain int, it needs to become int? as well.

I only want to touch DepId. ReconId and the other integer fields use the same conversion, but they may have different expectations about being empty, so I'll leave them alone. I'll read the field into a local and check string.IsNullOrEmpty. Empty gives null, and anything else still goes through Convert.ToInt32, so non-numeric text keeps failing the way it does now. The index i must still advance exactly once, so the fields after DepId stay aligned. A test should serialize a record with a null DepId, parse it back, and assert that DepId is null. It should also check that a numeric DepId and the neighbouring LastUpdTs and ReconId still parse correctly.